The GUI panel code still relies on the old logging and scroll-viewer setup calls, and it keeps a using of ProcessingCommon.ChannelsConfigWhithChildConfigs that it no longer needs. The panels should build and log errors through the current Logger and GUISDK APIs, so they stay in line with the rest of the GUI.

In this panel's TryGetContentInternal, the override calls SdkGui.InitializeDefaultDarkScrollViewer after the base call. When TranslatePoint fails while placing the camera selection buttons relative to the ToolPanel, the error goes to TempLogger.LogException. The neighbouring GUI files are moving to Logger.LogError(ex, message), and LPanel is dropping the old L.Exception call in the same way, while its L.Error calls move to Logger.GetLogger().LogError. So this file should use Logger.LogError and SdkGui.InitializeDarkScrollViewer. The failure message stays word for word and the catch block keeps swallowing the exception, because the camera-menu position is only best effort.

The using of ProcessingCommon.ChannelsConfigWhithChildConfigs is probably unused now. Another file drops it too, so I'll remove it here. I still need to check that nothing in this file depends on it. I also need to confirm that InitializeDarkScrollViewer sets up the same dark scroll viewer the old default call did, since it runs each time content is requested. A test should check that the ChannelSelectionDialogTitle content still comes back from TryGetContentInternal when TranslatePoint throws.